In the flow designer's start-method panel, the "how does this step start" choice misbehaves in two cases. For component steps the dropdown is meant to stay locked to parameters, but after switching between read-only and edit mode it becomes selectable again. Also, when the inbox option is not offered but the step still has an inbox configuration, the panel tries to select the inbox entry anyway. That can pick the wrong entry or fail. Both cases should show a correct, consistent choice.

`SetEditable` sets `startMethodCombo.Enabled` straight from `isEditable`. Whatever locking the load method does for component steps ("Components always start with parameters, so the choice is locked") is lost the next time edit mode toggles. The panel does not keep the component state once loading is done, so I will store `isComponent` in a field, `isComponentStep`, while loading. `SetEditable` will then enable the combo only when editing is allowed and the step is not a component. I prefer this to re-running the lock logic inside `SetEditable`, which has no access to the config. The other controls, `editButton` and `editorPanel`, keep their current behaviour.

The second bug is in the non-component branch. When `config.InboxItemConfiguration` is non-null it selects `InboxIndex`, even when `allowSeedTable` is false. In that case the inbox item has probably been removed with `RemoveAt(InboxIndex)`, so the index now points at a different item or lies past the end of the list. Adding `allowSeedTable` to that condition lets the code fall through to the parameter or default selection.

Tests should check three things. A component step must stay disabled after `SetEditable(true)`. A non-component step must still become enabled. A config that has an inbox configuration but disallows the seed table must not select the inbox index.